The hydro modeling code stops compiling. Validatable objects now expose their error state as a method instead of a property, but the spectrum "Create plot" action guards and several validators still read it as a property. The build must succeed again, and behaviour must stay the same: plotting is offered only for spectra without errors.

Jonswap5Spectrum registers its CreatePlot action in the static constructor. The enabling predicate casts the concept to ValidatableObject and negates its HasErrors property, so the action appears only while the spectrum validates cleanly. HasErrors is now a method, so the property access no longer compiles. The fix is to call HasErrors() and keep the same negation and the same cast. I keep the cast rather than calling the member straight on the concept, because I have not checked whether Jonswap5Spectrum exposes HasErrors by itself. I want the guard to mean exactly what it meant before.

The same change has to go everywhere the old property is used. That covers the Torsethaugen and Bretschneider registrations, the Spectrum plot model and GetPlottableDataSources, and the validators for current profiles, angle intervals, spectrum items and the direction set. It also covers the wave period and wave length loops, which skip invalid items. A test should confirm that CreatePlot stays disabled for an invalid spectrum and becomes enabled once the spectrum is valid.